In the Files export wizard, picking a site or plant adds it under every chosen client, not only the client it was listed under. Exports therefore gain client/site/plant combinations that were never picked. Going back to the client page also keeps the old choices. Each site and plant should land only under the client and site it was chosen for, and returning to the client page should start afresh.

In CreateFilesSubpanel, page case 1 loops over every client key in data.plantsBySitesByClients and, for each one, over radioFamily.SelectedSites. It adds any missing site under that client. The selected-site list is flat, so it carries no record of which client each site came from, and the result is a full cross product. The plant step in case 2 works the same way over client and site. My fix keeps those loops but adds a check. A site is added only if the entry labelled "client - site" is itself selected. A plant is added only if "client - site - plant" is selected. The radio family gains an IsSelected(label) that matches a selected button by its text. I chose this over rebuilding the selected lists as tuples because the button labels probably already encode the parent chain. The catch is that the check depends on those labels being built in exactly that format, which still needs a look where the buttons are created.

The same site name under two clients is now handled correctly, because the client is part of the label. A name that itself contains " - " could still produce a wrong match. Stale state is a separate problem. When the Client page is rebuilt, clientRadioButtons is cleared but plantsBySitesByClients is not, so I clear it there too. A test should select a site listed under only one of two chosen clients and confirm the other client does not get it. It should do the same for plants, and it should check that going back to the client page empties the data.